Clean up compiler and code-analysis noise in the media organizer code. The drag handler for library rows stores the drag result in a local that nothing reads. The genre and artist lists are built into tables with meaningless names like temp and temp2. Warnings should go away and the code should read clearly, with no change in behavior.

In the library grid's mouse-move handler, dgLibrary.DoDragDrop's return value goes into dropEffect, and nothing reads it. Only Copy is offered, and the playlist's DragDrop handler does the work when the effect is Copy, so the result carries nothing useful. I'll call DoDragDrop as a plain statement. That drops the unused-variable warning and keeps the call exactly as it is. I could check the returned effect instead, but nothing here acts on it, so that would only add dead logic.

In the method that fills cbGenre and, when listBoxCategories is empty, the artist list, the distinct tables from dv.ToTable are named temp and temp2. I'll rename them to genres and artists so the data source of each control is clear. The sort order, DisplayMember values and the empty-list check all stay as they are. The same cleanup goes through nearby code: redundant casts and unused locals. Nothing here needs a new test. A quick manual check should confirm that dragging a library row into the playlist still copies it, and that the genre and artist lists fill in as before.